Raising a fraction to a power gives wrong results. For example, the expression evaluator returns 0.5 for "0.5 ^ 2" instead of 0.25, because the denominator is not raised to the same exponent as the numerator. Fractional-valued expressions with powers should evaluate correctly.

The power routine in RationalNumber raises number.Numerator to power.Numerator but raises number.Denominator to power.Denominator. For an integer exponent such as 2, which is probably held as 2/1, this raises the denominator to the power 1, so it stays unchanged. 1/2 squared comes out as 1/2, and the evaluator probably reaches this path for "0.5 ^ 2". The explanatory comment describes this wrong behaviour as intended, so it has to be corrected along with the code.

The fix is to raise both parts of the base to power.Numerator, so that (a/b)^n becomes a^n / b^n. The checked cast and the Math.Pow double-precision caveat stay as they are. Results above 2^53 may lose precision, and values outside the long range still throw. The exponent's own denominator is still not applied, and that needs a separate look. A test should pin down that "0.5 ^ 2" evaluates to 0.25m.